On the triple-seven ticket machine, the player cannot change the bet: nothing in the built scene lets them raise it or jump to the maximum. The machine should let the player step the bet up to the server's allowed maximum and jump straight there. A spin should then be charged the chosen bet.

BuildSeven sets up the SevenSlotCore root. It creates the reels, the paytable rows and their lights, the spin, collect and double-up buttons, the big-win screen and the entry tween. Collect is hidden until there is a win. Nothing creates a bet control, so the player is stuck at the first bet. This is probably so even though the core has handlers to change it, which I still need to confirm exist as BetPress and MaxBetPress. I'll use the existing Button helper to put BetBtn and MaxBetBtn under the root and send them to those messages. That is lighter than the tuple loop that also sets a field on the core, because the core doesn't need to hold these buttons. I'll also update the doc comment.

A test should enter SuperSeven at a level where max_bet_id is above zero. It should click BetBtn past the max and check that the label wraps back to the first bet. It should check that MaxBetBtn jumps straight to the max bet. Then it should spin and confirm the ticket balance drops by the max bet's value.